Several POS module files have piled up `using` directives that nothing in them refers to anymore: Twilio entity models, Clover, the connector, dialog manager, enums and more. The clutter hides each file's real dependencies and adds IDE noise. The files should import only what they actually use, with no change in behaviour.

This file's header imports many namespaces that its body probably no longer touches: NORRIRIA.POS.Models.Entity.Twilio, NORRIRIA.POS.Helpers.Enums, DevExpress.XtraEditors.ViewInfo, the DialogManager module, the Clover namespaces, NORRIRIA.POS.Helpers.Customer, and NORRIRIA.POS.Connector along with its Models. I plan to drop only those and keep what is still referenced, such as Twilio.Exceptions, Newtonsoft.Json, the DevExpress grid and report namespaces, and NORRIRIA.Extension. I'm not rewriting the code itself here. Making the edit by hand means I still need to confirm that no extension method, attribute or type resolves only through a removed namespace, because a stale extension import is easy to miss.

The same cleanup applies to the sibling module files. Some of them also need small touch-ups, such as dropping the redundant `this.` before `_Di`, or calling `Clone<OrderDetail>()` explicitly, probably because dropping a namespace left the plain `Clone()` call unresolved. The real check is that the project compiles cleanly with no new warnings and that behaviour stays the same. There is no new logic to pin down with a test.